A sales screen that is abandoned while it is still loading can keep listening for scans. This happens at startup when the app opens at the start page, carts from the previous run are saved on disk, and the gate sends the user to activation. Every later scan then goes to the old screen as well as the new one. The sales tests don't catch this because they skip the real startup path. They should start the way the app does, with saved carts present.

Today the fixture opens "/sales" directly, waits for the redirect to "/activate", and then moves to the sales page with Blazor.navigateTo. Its preferences only set CurrentUserFullName and leave no saved cart file. So when the first Sales page initialises, CartState.LoadStateAsync probably has nothing to read and returns almost at once. In Sales, that await comes before the subscriptions to CartState, Warmup, Bridge and Camera. If the gate leaves the page during the await, Dispose runs first and removes nothing. The handlers are attached afterwards and stay on the long-lived services. That orphaned page then takes each barcode and search change, which is the double handling the fixture's own summary warns about. The fix in Sales is to subscribe before the first await. Then a page that is disposed mid-load has already attached what Dispose removes.

To exercise that window, the fixture has to follow the real start. It opens "/" so the gate leaves the sales page, and before launch it writes a cart file like the one a previous run leaves. That file holds four empty carts with index 0 active, so the load does real I/O and the "empty active cart" contract of OpenSalesAsync still holds. I write it in PreferencesAsync, which probably runs before the app reads its data directory. I still need to check that DataDir exists by then. Putting this in the shared fixture means every sales test runs through startup, rather than just one dedicated case. The tests should pin down that a single scan adds exactly one line, not two.